In the test harness the five tool slot buttons sit directly on the main UI panel, where they are always visible and clickable. In the real game they live in a tool bar that only appears once the tool button is pressed. The harness should put the slots inside that tool bar so that tests exercise the same show-then-click flow that players go through.

Right now the harness setup for MainPanel pads toolBtns out to five by creating "toolBtns_N" children under the first button's parent. The grocer test then clicks "Panel_MainUI/toolBtns_0" directly, so nothing checks that the slots are hidden until toolBtn opens the bar. I want the setup to move the tool buttons under main.toolbg, probably with an Into helper like the other prefab wiring. The fill loop should stay as it is, so the five buttons still map to ToolItem0 through ToolItem4, which is what ShowItemTips reads. Re-parenting after the loop, rather than rebuilding the loop, keeps those names intact. I still need to check whether toolbg starts inactive, because the hidden-by-default check depends on it.

The test should pin the new flow down. Before anything is clicked, it asserts that "toolBtns_0" is not visible. It then clicks "Panel_MainUI/toolBtn" and selects the slot through "Panel_MainUI/toolbg/toolBtns_0". The later clicks on slots 1 and 3 need the same toolbg path. Those clicks come after the bag closes, so the bar apparently stays open. If it doesn't, the test will show that and I will have to click toolBtn again.